The extrapolated GPS time goes wrong once enough wall-clock time has passed since the base was captured, and it also goes wrong when the system clock steps backwards. The reported GPS milliseconds-of-week should stay correct no matter how long ago the base was taken. A backward clock jump should not produce a large bogus offset.

Right now the elapsed time since s_lBaseTicks is kept in a UInt32. Ticks are divided by 10000, so the value is in milliseconds, and a UInt32 wraps after roughly 49.7 days. Past that point the cast silently truncates. The later check against MSECS_PER_WEEK and the modulo then work on a garbage value, and the week rollover is off. The branch for when the current ticks are below the base assumes a wraparound of Int64 ticks, which will never happen in practice. What it really means is that the clock went backwards, and adding Int64.MaxValue there produces a huge nonsense difference.

I'll widen the difference to UInt64, so the subtraction and the modulo by MSECS_PER_WEEK happen at full width. I'll treat a backward clock as zero elapsed time rather than inventing an offset. Only after the reduction do I narrow back to UInt32 for adding to t.ulGPSMilliSeconds. The existing week-overflow check then handles the carry. Tests should cover an elapsed time beyond 49.7 days, an elapsed time over a week, and a current time earlier than the base.